The file dialog is awkward to use with the new map editor. Handing it a path shows the whole path in its name box, even though the dialog always works in its own base folder. When the dialog has no notify target, pressing OK sends the chosen file nowhere. Both should work: the box should show just the file's name, and a selection made without a target should still reach the UI.

Today SetFilename copies whatever it is given straight into mNameEntry. A caller that holds a full or relative path, such as an editor opening a level it already knows, ends up with that folder part in the box. The selection is sent relative to BasePath, so that folder part is probably wrong there. Stripping it with Path.GetFileName keeps the box consistent with the folder the dialog lists. I still need to confirm that System.IO is imported in this file.

On OK, the dialog removes itself and calls mNotifyTarget.ReceiveMessage only when a target is set. Otherwise the FileDialogSelect is dropped silently. The new editor widgets already report through Manager.DeliverMessage, so I route the targetless case the same way. I don't force every caller to pass a target. An explicit target still gets the message directly and nothing else. A test should check that a path passed in leaves only the file name in the box, and that the message arrives with and without a target.